The resident add/edit page breaks without a network connection. If the pharmacy list cannot be fetched when the page opens, or saving fails because the server cannot be reached, the exception goes unhandled. The user gets no message, and after a failed save the busy indicator keeps spinning. A save that gets back an empty reply also fails after the "Resident Added" alert, because no resident can be looked up. In all of these cases the user should see "please check your internet connection and try again", and the page should stay usable. An empty reply should count as a successful add.

Right now `LoadData` awaits `_dataService.GetAllPharma()` through `Task.Run` and fills `DDlPharama` with the result directly. It is an `async void` method, so if the call throws there is no caller to observe it. The exception escapes onto the UI context, and the user gets nothing useful. The save handler has the same exposure. It checks the first and last names, sets `BusyIndicator.IsBusy` to true, builds a `FacilityResident` from the form and awaits `PostAddResidentProfile`. Only after all of that does it reset the indicator. Any throw on the way skips the reset, so the page stays locked behind a spinner.

There is a second fault in the branch where `result` has no characters. In that branch `residentId` is still 0 when `GetResidentByResidentId(residentId)` is called. That lookup probably returns nothing for id 0, and the code then reads `resident.FacilityResidentId` and the other properties. So a blank reply shows "Resident Added", pops the page and then throws. The empty reply is meant to mean success, so the user should simply end up back on the list.

My plan is to handle both faults on the page itself. In `LoadData` I wrap the fetch and the picker setup in a try/catch. The catch awaits `DisplayAlert` with "please check your internet connection and try again". In the save handler the try starts just after the name validation and covers building the model, the post and all the navigation. The catch shows the same alert, and `this.BusyIndicator.IsBusy = false` stays after the try/catch, so it runs on both paths. I could instead catch inside the data service and return a sentinel. But `PostAddResidentProfile` already returns a string that the page treats as either an id or an error message, and a sentinel would blur those meanings. The page is also the only place that can show an alert and clear the indicator, so the handling belongs there.

For the blank reply, I keep the success alert and the `PopAsync`. I only push `PageFranResidentView` when the lookup actually returns a resident, so a missing resident means the user just lands on the list. The branch that parses an id is unchanged apart from now being inside the try. Because the try also covers `PopAsync` and the push, a failure after the success alert will show the connection message as well. That is acceptable for the user, since the state they end up in is still sensible.

The name validation stays outside the try, so its alert and early return work as before, with no spinner involved. The `ex` variables are not used for now. Other pages that call the data service from `async void` handlers probably have the same problem and still need a look.

The page test for refused adds should be extended to cover both new behaviours. First, point `RestClient._apiUrl` at a loopback port where nothing listens and press `BtnUpdate`. The test should see the exact connection message and the page should settle. Second, restore the real URL, turn off the server fault, make the server return a blank reply and press again. The test should see "Resident Added", wait until `BusyIndicator` is no longer busy, and check the total alert count. It should also confirm that the new resident's name appears in the `PageFranResidents` list, which proves that the indicator reset and the null guard both hold.